Classes rewritten with automatically generated stack map frames sometimes fail verification or behave differently from the originals. The affected methods use long or double locals, long[] (or double[]) parameters, arrays obtained through checkcast or anewarray, exception handler ranges that begin at a branch target, handlers whose locals get narrowed, and joins of two reference arrays. Frames computed for these cases must match what the JVM verifier expects, so that a written class runs the same as the original when automatic frames are on. This should be pinned by a new "Frames" sample run in the written-classes test.

The frame simulator gets several small things wrong, and each one produces a frame the verifier rejects. First are wide values. When a Long or Double is stored into a local, SimLocalSet writes only the slot itself, so whatever sat in the next slot stays visible in later frames. The second slot of a wide local has to read as Top. The fix is for SimLocalSet to call itself for slot + 1 with AbstractType.Top whenever the category is Long or Double. Parameters have a related bug. The initial-locals builder adds a Top filler for any parameter whose TypeCode is 'J' or 'D', and that includes long[] and double[], which are single-slot references. Checking Dimensions == 0 keeps array parameters to one slot.

Array element types are the next problem. The array-load case strips one '[' from the array reference's class name, but only when ArrayKind is set. A type made from a class constant, for example by checkcast to [Ljava/lang/String; or by anewarray, carries the array name without ArrayKind, so its elements come out as java/lang/Object. A later call expecting String then fails. Testing only that ClassName starts with '[' covers both kinds. In MergeSingleType, two reference arrays currently go to the common-ancestor resolver, which works on class names and probably falls back to java/lang/Object. That loses the array type completely. I want arrays of references to join element by element and then be rewrapped, so [Ljava/lang/String; and [Ljava/lang/Integer; give [Ljava/lang/Object;, and nested arrays recurse. Primitive-element arrays are left to the existing path, since "L[" must match the second character on both sides.

Handler entry is the third problem. Right now the start-range block runs before the frame for a branch target is handled, so the locals recorded for a handler are those left by the preceding fall-through code. If the range starts at a jump target, those are the wrong locals. Moving the block after the StackMapTable entry is emitted should record the locals the opcode is actually entered with. I still need to check that the branch-target path really updates locals before that point.

The handler return constraints are too aggressive. They currently overwrite any slot they mention. That can replace a Top slot, which the handler itself assigns later, or replace a class that is already narrower. They should narrow only a slot the join widened to java/lang/Object. The scan that collects these constraints is also a problem: it runs past the handler's own block until it finds an areturn, so it can pick up a return from unrelated code. Stopping at the first unconditional terminator keeps the scan inside the handler. This depends on IsUnconditionalTerminator meaning goto, return, athrow and similar opcodes, and I should confirm that it does.

I am keeping these as targeted corrections in the simulator rather than sending array joins through the resolver or special-casing wide types at each store site. SimLocalSet writes the stored local, so the filler belongs there. The recursion for array joins uses MergeSingleType, so an element join gets whatever the resolver offers.

The existing theory comments list the covered scenarios. I will add a "Frames" sample and run it only with automaticFrames true, since the regenerated frames are the thing under test. That sample should include a long or double local overwritten in a loop, a method taking long[], an aaload after checkcast, a try block that starts at a branch target, and a join of two different reference arrays. The check is that the written class runs and gives the same output as the original.